Tests that drive the app through its dialogs can hang forever. When the scripted answer for a modal dialog does not close it, or the answerer does not recognise the dialog and returns false, that dialog stays open and the action under test never returns. A modal dialog left open well after its answer should be closed, so that the test ends and reports rather than blocking the run.

C_RUNxAnswer polls open forms on a 300 ms timer. Forms with a Yes button get it clicked, or get closed if there is none. Every other form is handed once to poAnswer through BeginInvoke and remembered in a HashSet. If poAnswer returns false, the form is dropped from the set and answered again on a later tick. That covers answers that simply came too early. But if the answer never works, the form is retried forever, and a modal dialog then blocks the action for good. The answerer near the end of the file falls back to returning false for anything it does not recognise, so an unexpected dialog is retried endlessly.

I'll turn the set into a Dictionary that counts the ticks each answered form stays open. A form still Modal after more than 20 ticks gets closed. The check is Modal and nothing else, so the main screen and other non-modal forms are never force-closed. Because of the short-circuit, their counter never moves. A false answer still removes the entry and resets the count, so real retries keep working. For an unrecognised form to reach the watchdog, that fallback has to return true instead of false. A test should check that an unknown modal dialog gets closed and the action returns, and that a known dialog is still answered normally.